The comments on the swipe-input class are longer than needed. They restate in prose what the methods plainly do, and that prose can drift from the code. I want one short note that keeps only the two rules not obvious from reading the code: the minimum swipe length and the top-of-screen drop. The button-press method should lose its summary.

The class summary explains several things at length. It says swipes are only detected while activated, that they are measured between press and release and along the longer axis, that they are queued in swipeDirs, that OnNthSwipe is raised, and that on-screen buttons queue their own direction. Most of that is visible in the methods themselves. The parts a reader could misread are the two thresholds. A swipe must move at least MinSwipePart of the screen width. A swipe made mostly in the TopPart is dropped while canTooTop is off. So I am reducing the summary to a single line comment that states just those two rules.

The summary on OnMotionButtonPress says a button's direction is queued and reported like a low swipe. The method body shows it raises OnNthSwipe when a handler is attached. The rest of that claim depends on code elsewhere, so I am removing the comment rather than keeping a statement I would have to keep checking. This is comment-only work with no behaviour change. Nothing new needs testing beyond confirming the file still compiles.